When the client is cancelled, the zone screen is supposed to be read-only. Today, loading a saved zone turns delete and phone linking back on, so a cancelled client's zones can still be deleted or relinked. Both actions should stay off for a cancelled client.

Right now the Zona setter enables btnExcluir and btnAssociaTelefonesZona whenever value.Codigo is greater than zero. It also sets the save button text to "ATUALIZAR" or "SALVAR". The initialization code turns phone linking off and, when Cancelado is set, disables btnSalvar to make the screen read-only. Its comment even says that loading a saved zone later turns delete and phone linking back on. So the read-only state only lasts until a zone is loaded. I want to keep the fix at the one place that re-enables the buttons. I'll add !Cancelado to both conditions in the setter and update the comment so it says the setter keeps those buttons off.

One alternative is to re-disable the buttons after each load wherever zones are assigned. That would scatter the rule across callers, so I'll keep it in the setter. I only touch the two Enabled lines; the button text logic stays as it is. Tests should check that for a cancelled client, assigning a zone with Codigo above zero leaves both buttons disabled. For a non-cancelled client it should still enable them, and with Codigo zero or below they stay off. It's probably worth checking whether Cancelado can change after a zone is loaded.